The native string-list type used across the map editor is called CommandBase, and the helper that appends a string to it is StringVector_push. Both names are misleading. The type holds a vector of strings (_First, _Last, _End), not a command, so every perk, spell, artefact, task and key list reads as if it held something else. A related setter in the select-box code is also misspelled as "Dublicate". I want these names to say what the things are, used the same way in every form, so the list-handling code can be read and reviewed without guessing. Behaviour must not change.

In this file the select boxes fill and write back native string lists. The perks box, the spells boxes (FillSpells, Apply, and the SpellsSelectBox constructor and field) and the artefacts box all take or hold a CommandBase pointer. They clear it with FreeEntries28 and append names with StringVector_push. The helper's name already admits the type is a string vector, and other forms use _First, _End and size() on it like a vector. So I rename the type to StringVector and the helper to StringVector_push_back, which matches the std::vector verb. SetDublicateEnabled becomes SetDuplicatesEnabled, which matches the enableDuplicates field it sets.

I could add an alias or a thin wrapper and leave the old names in place. That would leave two names for one thing, and the point is to get rid of the misleading one. So I change every use in one go. The renames reach beyond this file. The properties form's division list, the upgrade-level listing and the level-up test, the localization key picker, the victory editor's Join and Split, and the level-up form's perk lists all use the type and the push helper. The private __Init methods in those forms also get descriptive names while I am there. The type's definition and the push helper are declared elsewhere and must change too. Any caller of SetDublicateEnabled still needs a look, because it will stop compiling until it is renamed.

Nothing here changes layout or logic. The sizeof-based allocations keep the same size, and the manual zeroing of offsets 4, 8 and 12 is left as it is. A build that compiles cleanly is the main check. Beyond that, a test should confirm that applying a perk, spell or artefact selection still writes the same names, in the same order, into the target list.